Pooled effect objects only play the first time they are activated. When the pool disables one and enables it again, the particles (and the matching audio clip) do not replay. Every activation should play, and a lifetime or delay that the spawner sets right after activating should still apply.

Today the playback logic lives in a Start coroutine. Start runs once per object, so a pooled instance that is disabled and re-enabled never plays again. I'll move the trigger to OnEnable, which fires on every activation, and run the body as a coroutine.

OnEnable fires immediately on Instantiate or SetActive, before the caller can call SetLifeTime or InitClip. So the coroutine first yields one frame, and anything set in the same frame is read when it reaches its wait. I also reset duration from MyParticle.duration, or 1.0f when there is no particle, on each enable, so a lifetime set during an earlier use does not carry over. Unity stops coroutines when the object is disabled, so returning an object to the pool mid-wait simply ends the run.

I considered a public replay method instead, but every spawner would then have to remember to call it. The audio component gets the same treatment, and both doc comments must say the new timing.

A test should pin down three things:
- Enabling, disabling and re-enabling plays twice.
- SetLifeTime or InitClip called right after enabling takes effect.
- A missing particle falls back to one second.